Starting a center update check can fail outright when the company code info has not been set: the check throws before it ever runs. Even with the info present, dependency version detection seems to be requested twice. The check should start once and cope with missing company info.

In this setup the helper is marked as a center update, and the completed and hint handlers are wired up. Then GetDependProVersionCode is called right away with DataService.Instance.ServerUrl and with CompanyVersion and CenterAddress read straight off XMPPServerProxy.Instance.CompanyCodeInfo. That read happens before UploadingFunc is assigned. If CompanyCodeInfo is null, this throws a null reference. Further down, a comment says that when CompanyCodeInfo is null an overload receives null for both company values, so the same detection is probably already started there, in a form that handles a missing CompanyCodeInfo.

I'll drop the early call rather than add a null guard in front of it. Guarding would keep two detection requests, and the first would run before UploadingFunc is set. I still need to confirm that the later call really passes the same server URL and the false flag, so nothing is lost. A test should set CompanyCodeInfo to null and check that no exception is thrown. It should also check that detection runs exactly once, so the completed handler fires a single time in both cases.